When a write to a Matter value is refused, the coded reason attached to the refusal does not match the shared refusal vocabulary that the rest of the desktop now uses. A read-only row is reported as "unsupported" instead of as a read-only point. A value of the wrong kind and a number outside Matter's range also carry older reason names. Refusal codes should say precisely why a write was turned down, so that the UI and other consumers can tell a read-only point apart from a rejected or out-of-range value.

Today the write check on MatterValueRow fills in two things when it refuses a write: a human-readable refusal string and a coded WriteRefusal built from a WriteRefusalReason. The read-only branch runs first and codes itself as Unsupported. Its comment says it does this even when the value also has the wrong type. A boolean row given something that is not true or false, and an integer row given something that is not a whole number, both code as WrongType. A number outside Minimum..Maximum codes as OutOfRange, with the bounds passed along.

The reason enum in Communication.Primitives uses the names ReadOnlyPoint, ValueNotAccepted and ValueOutOfRange, so I am mapping each branch to those. Unsupported was the wrong meaning for a row whose Change is ReadOnly. That is a deliberate read-only point, not a missing capability, and ReadOnlyPoint says exactly that. Both type mismatches map to ValueNotAccepted. The range case maps to ValueOutOfRange and still carries Minimum and Maximum. I am leaving the readable messages alone. I am also keeping the order of the checks, so a read-only row that also gets a wrong-typed value still reports as read-only. Only the comment changes to match.

Near this code, the device browser now derives MatterReadOnlyReason from MatterValueChange.ReadOnly as well. Whether any other driver still uses the old reason names needs a look. Tests should pin down four cases: a read-only row refuses with ReadOnlyPoint even when given a mistyped value; a non-boolean on a boolean row and a fraction or string on an integer row give ValueNotAccepted; and an out-of-range number gives ValueOutOfRange with the row's Minimum and Maximum attached.